The livery designer page holds its draft state and control behaviour in a way that is hard to follow. Vehicle loading, part-group switching, brush settings, text stamping and the UV guide toggle should each have one clear, readable home tied to the window that owns the draft. The visible behaviour has to stay the same: the discard prompt, keeping paint when the same vehicle is reloaded, falling back to the first part group, and the colour hint. A failure while switching part groups should be reported in the window rather than escaping unhandled.

The designer page's controls probably get their behaviour today from inline lambdas built inside the page-construction method, each closing over local combo boxes, sliders and text boxes. That makes the ordering rules around the draft (draftModel, draftDirty, draftProject, draftBatch, draftPaint) hard to see and hard to check. The saved-livery section next to it already calls Act and Call on the window, and the server browser is also getting a nested scope object with a back-reference to the owning window. So I will collect the designer's controls into one private nested class with an owner field and give each handler a named method.

The vehicle load is the subtle part. If a model is already loaded, the newly chosen model differs from it, and the draft is dirty, I ask "Discard unsaved paint when changing vehicle?". Answering anything other than Yes returns before any state changes. Only after the geometry call succeeds do I clear draftProject. I clear it on every load, even a reload of the same model. Paint, the dirty flag, the model and the remembered batch are reset only when the model actually changes. This keeps a same-model reload from wiping the painting or the chosen part group. Then the batch list is rebuilt. I reselect the previous draftBatch if the geometry still lists it, and otherwise take index 0 when there is anything to pick. The saved list is rebuilt from the selected car's "saved" rows. The enable box is unchecked, and it is clickable only when the geometry reports can_enable.

The batch-change handler is async void, so it has to catch its own exceptions and send them to the owner's Error. An exception that escaped it would reach no caller. It must also ignore the events fired while the list is being cleared (SelectedIndex below zero) and any event that comes before a model is loaded. One thing needs a look: draftModel is assigned before the batch list is filled. Setting SelectedItem during a load can therefore fire this handler, which calls LiveryGuide, and then LoadVehicle calls LiveryGuide again. The guide may be requested twice per load.

For the brush, an unparsable colour resets the text box to #FFFFFF and puts "Use a colour such as #26DF94" in the status line. The brush keeps its previous colour, because the assignment never happens. I catch only FormatException, so whether ColorConverter can throw anything else for odd input is worth checking. The size and opacity sliders copy their values straight into draftPaint. Adding text marks the draft dirty, so a later vehicle change will prompt. The guide toggle uses Hidden rather than Collapsed, so the painting area keeps its layout and does not shift.

Elsewhere, the page-building code needs to create this object, fill in its fields, and attach the named methods to the matching events. The owner needs draftName and status to be reachable from the nested class. Whatever page code wires the button actions probably expects Func<Task>, which is why AddText returns a completed task. RunBackup is leaving its current file in the same reshuffle, so its callers need to keep compiling against wherever it ends up.

Tests should cover these cases. Reloading the same model keeps the paint and batch but clears the project. Switching models with a dirty draft prompts, and No leaves everything untouched. A batch missing from new geometry falls back to the first. A bad colour resets the box and leaves PaintColor unchanged. Stamping text sets draftDirty. Unchecking the guide yields Hidden.